The helper that fills the zone-value collector for report fields does not build: it refers to the engine constants class by a name that no longer exists. Separately, two report behaviours belong only to an alternate report variant, but every build gets them today. These are scanning the main formula of AVG and STDDEV_SAMP fields, and dropping empty text values for ZONE-typed sub-formulas. The standard build should compile against the shared constants and behave as before those variant-only rules. The alternate build should keep them. Both builds need to ship from one source.

Right now the report branch of this helper does several things in order. If the field's Calcul is AVG or STDDEV_SAMP, it passes FormuleTelbeZa through RemplirRecuperateurValeursZonesFromFormuleTelbeZa. It then handles the label formula and the podium thresholds. For the thresholds, it checks whether ValeurBasse or ValeurHaut starts with the zone prefix and, if so, reads the range named by the text after the first character. Finally it walks the zone sub-formulas and calls RemplirRecuperateurValeursZonesInitialisation. The last argument of that call is true when the sub-formula's TypeRetour is ZONE, so empty text values get dropped for those. The prefix checks reference EngineConstante.PrefixeZone. The shared constants class is ConstanteEngine, which is now declared partial, so those two references have to point at ConstanteEngine.PrefixeZone. I expect PrefixeZone to live in some part of that class, but I still need to confirm it actually exists there.

The AVG/STDDEV_SAMP scan and the ZONE-only empty-text filtering belong to the alternate report variant. I'll guard them with a conditional compilation symbol, AUTRE_VERSION_REPORT. A runtime setting would put variant logic into every build and need plumbing this helper doesn't have, and the two variants are meant to be separate builds. For the AVG/STDDEV_SAMP block, the guard wraps the whole if. In the default build the main formula is then not scanned here at all, and only the label, fixed sort and thresholds contribute. For the initialisation call, I'll split only the last argument across #if/#else. The variant keeps the TypeRetour check, and the default build passes false, so no sub-formula drops empty text. Splitting the argument keeps one call and one error check on resZone instead of duplicating the whole call.

Edge cases: the comment above the AVG/STDDEV_SAMP block says those fields have their main formula scanned here, and the comment above the initialisation call says ZONE sub-formulas drop empty text. Both statements are true only when the symbol is defined, so the comments probably need a note about that. Whichever branch the preprocessor keeps has to leave a well-formed argument list and closing parenthesis. I need to check the project definitions to see which configurations define AUTRE_VERSION_REPORT. I also need to find other EngineConstante references that still need renaming.

Tests should pin down behaviour in the default build. For an AVG field whose FormuleTelbeZa names a zone, that zone must not be collected from the main formula. A ZONE-typed sub-formula must keep empty text values. A threshold written as the prefix followed by "Seuil" must still read the range "Seuil". If the test project can build with the symbol defined, the same cases should show the opposite behaviour for the first two.